The gang-draw system and its neighbouring systems refer to game states, entity types, card owners and display positions through several separate enum sets. The names often do not match what the code does: the state that ends this flow is called "TingPai", but it is really the one that makes the arrow system redraw forecast arrows. Different systems name the same idea differently, which makes the state machine hard to follow and easy to break. I want all of these systems to use one shared, descriptively named set of identifiers, with game behaviour unchanged.

Today GangTouchSystem reacts when the game state equals GameState.GangWaitTouch. If flowers are enabled with hua type 1 and the hand holds a flower, it switches to GameState.HuaDoneMa and stops. Otherwise it draws from the wall: it looks up cards by ENTTYPE.Card with cardOwner 1, and it opens the drawn card at InitTouchPos.TouchDispPos.PengPos. A drawn flower gets that same position as its close display, and the card moves to owner 41 plus the player. The normal drawn card goes to ENTOWNER.Chi0 plus the current player. Every card whose owner lies between ENTOWNER.Play1Out and ENTOWNER.Hand3 gets ID1 set to -1, state1 is set to 30, and the state becomes GameState.TingPai.

The trouble is naming and consistency. AnyGangTouchSystem, BackSystem and ArrowSystem use yet other enums, such as E_Entity_Type, E_Down_Card_Owner and a GameState with members like Random_Card and Check_Ting. They are all moving to the shared constant set at the same time. If this file kept its own enums, its states and owner ranges would drift from the ones those systems compare against. The hand-off is exactly the risky part. ArrowSystem's filter has to match the state this system finishes in, and the forecast-owner range that this system clears has to be the same range AnyGangTouchSystem clears.

So I am swapping each old reference for the shared constant that means the same thing. GangWaitTouch becomes the gang-touch state and HuaDoneMa becomes the gang-flower state. TingPai becomes the forecast-arrow state, which is one of the values ArrowSystem's filter accepts. PengPos becomes the close-desk-end display position, ENTTYPE.Card becomes the card type, and Chi0 becomes the first touch-player owner. The Play1Out..Hand3 range becomes the first through fourth forecast-player owners, the same bounds AnyGangTouchSystem now uses. I am not restructuring the system or adding new enums. The point is that all these systems read from one source, so a mechanical substitution keeps the diff reviewable. I keep the style of the existing comparisons, so the filter still compares the state value directly, without the int cast the other systems use.

The edge cases are in numeric equivalence. The owner loop relies on numeric order: the comment says it covers every owner from Play1Out to Hand3. With the new bounds, it only clears what falls between the first and fourth forecast owners. I need to confirm that this is the intended set and that no other owner sits numerically inside that range. The comment still names the old enum, so it needs a look. Adding the player id to the touch-player owner also assumes the four touch owners are consecutive. The literals 41, 1 and 30 stay as they are, and their meaning should still be checked against the shared constants.

Other files change along with this one: AnyGangTouchSystem, BackSystem and ArrowSystem are moving to the same constants. Whatever raises the gang-touch state, and whatever listens for the gang-flower state, probably also has to use the new names, or this system will never fire. Any remaining references to the old enums should be found and converted before the old types can be dropped.

A test should pin down the transitions. Raising the gang-touch state should trigger this system. When a flower is in hand, the system should end in the gang-flower state without drawing a card. On a normal draw, the drawn card should land with the touch owner for the current player. Every card owned by a forecast owner should have ID1 equal to -1, state1 should be 30, and the final state should be one that ArrowSystem's filter accepts.